On the service log page, if reading the log fails once, the subtitle turns into a red error message. It stays that way even after a later refresh reads the log successfully, so a fixed problem still looks broken. After a successful load, the subtitle should go back to its usual description in the normal muted colour.

The constructor of ServiceLogPage sets Subtitle to the descriptive Arabic text once. The load routine wraps the read in a try/catch. On an exception, the catch overwrites Subtitle with "تعذّر قراءة السجل: " plus the message and sets SubtitleColor to Ui.Danger. The success path never touches either property, so the error text and the danger colour persist across later successful loads. Nothing resets them because the normal text exists only inline in the constructor.

I'll pull the normal subtitle into a private constant. The constructor and the success path then share one string and can't drift apart. At the end of the try block, after ShowDetail, I'll set Subtitle back to it and SubtitleColor to Ui.Muted. I'm assuming Ui.Muted is the default subtitle colour, since the count label uses it for the non-error case. That is worth confirming in the base page. Resetting on every successful load is harmless when nothing failed. A test should force a read failure, then a successful reload, and check that both the text and the colour are restored.